In GetCurrentChapter, the local counter has the vague name `buffer`, so the method is harder to read than it needs to be. It should get a name that says it counts chapters the player has passed. Behaviour and return value must stay exactly the same.

GetCurrentChapter walks the career chapters in order. For each one it checks that ApplyRewarded is true and that Instance.CheckConditionCups(i) passes, increments a counter, and stops at the first chapter that fails. The comment above the loop says the last chapter is never checked, so with three chapters where the first two pass, the result is 2. The counter is called `buffer`, which says nothing about what it holds. I am renaming it to `passedChapters` so the name matches the comment and the return value reads clearly.

This is purely a rename of a local variable. The loop condition, the break, and the use of Instance, which still has to be set in Awake, all stay the same. Nothing outside the method can see the name, so no other code needs to change. A test that checks the leading-pass count, for example that two passing chapters out of three returns 2, should still pass unchanged.